The black market, opened through its castle NPC at VIP 3, has no test coverage. Its goods cost gold, and a player with no gold should be stopped from buying or refreshing. We want a test that pins this down: both actions show the "not enough gold" alert and nothing goes through. Then a regression in gold gating gets caught.

The shop tests already cover some refusals, such as the "刷新次数达到上限" refresh-limit message, which must not be followed by "成功". No test opens shop 1, the black market, from its castle NPC. I'll add one to ShopTests using the shopVip3.json scenario. It dismisses the cover panel and clicks the "黑市" NPC button through CastleTests.NpcButton. It dumps the goods scroll view, then tries to buy the first item and to refresh. Driving the real NPC entry also checks that the VIP_SHOP option leads to the right shop at VIP 3.

The assertions need care. The dumped goods must show "秘银锭" with num "X2" and the price in red, "[ff0000]6000[-]", because the red price marks it as unaffordable. The gold alert "金币不够了！" should appear exactly twice, once for the buy and once after confirming the refresh. So I count its occurrences rather than only checking that it appears. Finally, "成功" must never show up, which means no purchase or refresh was sent.